The letter generator spells out its data field names ("ApplicationText", "EmployerName", "JobTitle" and the rest) as raw strings in three places: the value dictionary, the application-text check, and the built-in default tag mappings. The project already has a shared set of named merge-field constants, but this service ignores it. A typo or rename in one place would silently break letter generation with no compiler error. All data field references here should come from the one shared definition, and behaviour and stored mappings must stay exactly as they are.

Right now the service builds a case-insensitive dictionary, dataValues, that maps data field names to values taken from the application and its job posting. The keys are literal strings such as "ApplicationText", "EmployerName" and "DeadlineDate". Template tags are then resolved through a mapping set, either user-defined or from CreateDefaultMappings. A mapping only counts if its value is a key in dataValues. Separately, the set of application text tags comes from comparing each mapping value to the literal "ApplicationText", and generation fails early when that set is empty. So the same names are typed independently in the dictionary, the text check and the defaults.

The trouble is that these three places must agree character for character, apart from case. Nothing enforces that. If someone renames a field in the dictionary but not in the defaults, the Where filter on dataValues.ContainsKey quietly drops the mapping and the tag is left unfilled. If "ApplicationText" drifts in the text check, every generation fails with the missing-text message. ApplicationLetterMergeFields already exists and is meant to be the single vocabulary, probably also used wherever mappings are edited. The service should reference it instead of repeating the strings.

I'm only changing the data field side, which means the dictionary keys, the value in the ApplicationText comparison, and the right-hand side of each default mapping. The left-hand keys in CreateDefaultMappings stay literal. They are template tag names such as "Arbeidsgivers navn", "Stillingstittel1" or "Dato", and they describe what appears in a document, not the data vocabulary. A few of them ("EmployerName", "JobTitle", "SourceProvider", "ApplicationDate", "ApplicationText") happen to match field names, but they are tags a template might contain. Swapping those for the constants would blur the two concepts. ApplicationTextTag on the left already has its own constant and stays as it is.

The main risk is persisted data. User-defined mapping sets store field names as strings, so each constant has to hold exactly the string it replaces, or saved mappings stop resolving. I still need to look at ApplicationLetterMergeFields and confirm that ApplicationText, EmployerName, JobTitle, SourceProvider, ApplicationDate, Location, DeadlineDate, JobUrl and Empty each equal the old literal. Case matters less, since both the dictionary and the text-tag comparison are OrdinalIgnoreCase, but I'd rather the spellings match exactly. The date formats, the null fallbacks and the SourceProvider fallback to Channel stay untouched.

No other file needs to change as long as the constants class already has all nine members. If one is missing, such as Empty or JobUrl, that gap has to be filled there with the existing string. It is also worth a quick search for remaining literal field names elsewhere in this file, outside the parts I'm touching.

For tests, I'd pin down that generating with the default mappings fills every mapped tag with the expected value. That includes both job title tags sharing one value and "Kontaktperson" resolving to an empty string. A second test should use a stored mapping set written with the plain string names, including lowercase variants, and check that it still resolves. A third should confirm that a mapping set without an ApplicationText value still fails with the missing-text message. A small assertion that each constant equals its historical string would catch an accidental rename early.